The choreography edit command returns its result as a type called `rx`. That name says nothing about what it holds: the selected effect together with its override. Callers such as the choreography hub expose it too. The result type should have a descriptive name so code that consumes the command reads clearly.

Right now `ChoreographyEditCommand` implements `ICommandWithResult<rx>`. `Execute` throws if no choreography is set. Otherwise it opens the effect dialog through `effectSelector.ShowEffectDialog`. On OK it builds an `rx` from `GetSelectedEffect()` and `GetOverride()`, and in every other case it returns null. The behaviour is fine; the problem is the opaque name. Anyone reading `GetCueCommandSource()` on `ChoreographyHub` can't tell what `rx` carries. I'll rename the type to `EffectChoice` rather than wrap or alias it, because a plain rename keeps the constructor shape, the (effect, override) pair, and the null-on-cancel contract exactly as they are.

The type's own definition has to change, along with every place that names it. That includes `ChoreographyHub.GetCueCommandSource` and probably whatever consumes that command's result, which still needs a search across the project. Nothing in the logic changes. A test should pin three things: a null choreography still throws `InvalidOperationException`, a cancelled dialog still yields null, and OK returns an `EffectChoice` holding the selector's effect and override.